In the TFT update transfer loop, the local variable that stops the final write request from being sent more than once is called err_size. That name suggests an error count or a size, which misleads readers. It should have a name that says what it does, with no change in behaviour.

When all the data has been sent, the state machine reaches case 4. There it calls COMSnd_Write() only if err_size is 0 and rsp_wait is 0, then increments err_size. It then sleeps 100 ms on every pass. So err_size is really a once-per-run guard that counts write requests sent. It never tracks errors or sizes, and the comment above the check already has to explain this. The name sits next to wait_size and old_write, so a reader could easily take it for another size and reuse or reset it wrongly.

I'll rename it to write_req_count at the declaration, where it still starts at 0, and in the condition, the increment and the comment. The logic stays exactly the same. I'd keep it as a counter rather than turn it into a bool, so the rename stays a pure rename. I still need to search the method for any other use of err_size. There is no new behaviour for a test to cover. An existing run should still send exactly one write request.